Many test doc comments in Lorvolin.Bus.Asx.Tests open with tracker references such as "Issue 9 job 4:", "Issue 30:" or "Job 3:". Outside the tracker these numbers mean nothing, and they go stale. Each summary should say only what the test checks.

Across the test classes, many XML summary comments begin with a prefix naming an issue number, sometimes with a job number or job name after it. Examples are "Issue 10 job 1:", "Issue 16, controller settings:" and "Issue 15 job \"alarm popup on an alarm\":". The text after the prefix already states what the test proves. The prefix only points into planning notes a reader may not have. I drop the prefix and capitalise the word that now starts the sentence, so "the service answers" becomes "The service answers". Where the prefix carried a real topic, as in "Issue 16, maintenance (auto delete):", I keep the topic and drop only the number.

This touches only comments, so the code and the test names, attributes and collections stay exactly as they are. In multi-line summaries I adjust only the opening line and leave the rest of the wording alone. Nothing new needs a test. The existing tests should build and behave as before, and I should check that no "Issue" or "Job" prefix remains in the test project.